In the vertical grid, rows for calculated columns get a light yellow background and a bold font. Every time this styling runs, a fresh bold Font is created, even when the row is already bold. The styling should leave already-bold rows alone and stop piling up Font objects when it runs repeatedly.

Right now, whenever a row's FieldName is a calculated column (CheckIsCalcualteColumn against the grid's DataTable), the code sets BackColor to LightYellow and then always builds a new Font from Appearance.Font with FontStyle.Bold and assigns it. The styling pass probably runs more than once, for example after rebinding or a layout refresh. Each run then makes another Font even though the row is already bold, so GDI font objects pile up for nothing.

The simplest fix is to check Appearance.Font.Bold first and only create and assign the bold font when it is not already bold. BackColor and the Tag assignment of the column Expression can keep running every time, because they are cheap and idempotent. I am not trying to dispose the old font here, since it may be shared appearance state. Another idea would be to cache one bold font, but it would have to match each row's base font, which the Bold check avoids. A test should confirm that a second styling pass leaves the row's Font instance unchanged and that the row still ends up bold on the first pass.